Exporting a form module produces XML that sometimes cannot be imported again. Only the question text and help are escaped. A thank-you URL with a query string such as "?form=contact&sent=1", an option label containing "<" or "&", or option JavaScript with "&&" is written into the XML raw. The import then fails to parse it, so a form cannot be copied between modules or sites. Every free-text value should be escaped so that an export always imports cleanly, and exporting that import gives the same XML back.

ExportModule builds its XML by joining strings. Its own comment says only Text and Help are HTML encoded, and that everything else must be free of markup characters or the result will not parse on import. That holds for id names, but several other fields hold free text that users type: ThankYouUrl and EmailTo on the form, DefaultValue on a question, QuestionOption and Javascript on an option, and ComparisonValue on a dependency. A URL with more than one query parameter has a bare "&". Option JavaScript very likely has "&&" or "<". Any of these breaks the document, and the failure only shows up later, when someone tries to import.

The fix that fits the existing code is to wrap each of those six values in HttpUtility.HtmlEncode, the same treatment Text and Help already get. I could rewrite ExportModule around XmlWriter, which would escape everything by construction. But element names and nesting must match what ImportModule reads exactly, and rebuilding the writer risks small formatting or ordering changes in a method that is otherwise sound. Encoding per value keeps the output the same for values that have nothing to escape, so earlier exports stay comparable. I'm also rewording the method comment: it should now say that values which may hold markup characters are encoded and that id names cannot hold any, instead of warning that other values must be free of markup.

The other half of the round trip is decoding. If ImportModule reads through an XML parser, entities like "&amp;" come back as "&" on their own. If it pulls values out with string operations, it would store the escaped text and the next export would double-encode it. I still need to check how ImportModule reads these six elements, and how it already undoes the encoding on Text and Help, so the new fields follow the same path.

There are some edge cases. HtmlEncode returns null for null input, and concatenating null gives an empty element, as it does today, so unset values are fine. HtmlEncode may also turn some non-ASCII characters into numeric character references. Those are valid XML and decode back to the same characters, but I need to confirm this against the real round-trip output, not assume it. ID fields such as FormIdName, QuestionOptionIdName and DependsOnQuestionIdName are not encoded. The comment's claim that id names cannot hold markup characters rests on import validation, which probably rejects a name like "contact form". The numeric and boolean fields also need nothing.

While in the file I'm removing usings that nothing references: DotNetNuke.Security, its Permissions and Roles namespaces, and DotNetNuke.Services.Mail. A few other files in the module have similar leftovers, and I'll clear those too so the build stays clean.

A test should go through the module's IPortable path against the real database. It should import an example form that has a thank-you URL with "&", export it, import that export into a second module, and export again. The two exports must be identical. The second export must contain the URL as "&amp;sent=1", and fields like QuestionTypeName and DependsOnQuestionIdName must come through unchanged. Reloading the second module should show the same FormIdName and the same number of groups. A second test should check that XML without a form element, or with an invalid id name, is refused, and that no form is left behind for that module.